The SystemInit.aspx page has its own inline script for the 初始化 button, which warns via hfSRmsg when no module is ticked and otherwise asks for confirmation with hfConfirmMsg. That logic should come from the shared page-functions script instead, so the behaviour stays consistent with other pages, and the page test should check this.

Today the init button's onclick calls checkInit(). That function is written inline on the page: it returns confirm on hfConfirmMsg's value, or else alerts hfSRmsg's value and returns false. The test pins that exact inline text, newlines and indentation included, so any move of the logic breaks it. I want the button to call ShowConfirm('form1', …hfConfirmMsg value, …hfSRmsg value) and the page to load ../js/PageFunctions.js. I am assuming that helper already exists there and takes a form id plus the two messages. I still need to look at its body to confirm it checks for ticked checkboxes within form1 in the same way.

The test then asserts the new onclick markup. It has to match the server-rendered attribute encoding, where single quotes come out as &#39;. It also asserts the script include. The confirm-and-alert body is no longer asserted here, since it lives in the shared file. The server-side checks that follow stay the same: the empty password hits rfvPsd, and "bad" is posted next.